The game host's startup does not set up the Twitch mode, level challenges or Steam achievements. So the Twitch menu cannot log a streamer in and run a vote-driven party, and objectives and achievements have nothing to track them. These three controllers should exist from startup.

Right now the startup code adds the messenger, save-game and levels controllers to the app object, then builds the MainMenuController root. Nothing in it creates a TwitchController, LevelChallengeObjectiveController or AchievementController. The new Twitch integration test reaches for TwitchController.Instance after Start(), once it has started save slot 1 and opened a local chat server, and expects the Twitch menu to take a streamer to the Twitch screen. That can only work if the controller is already there when startup finishes. I'll put TwitchController on the app object. Its [RequireComponent]s probably bring in the chat connection, parser and users, so I don't have to add each of those myself.

Level challenges and achievements are meant to survive scene changes. Steam holds the achievements. Each of these gets its own root through the existing Root(roots, name) helper instead of going onto the app object. I'm guessing those components mark their own object to persist, and I still need to check that. The Twitch scenes and prefabs register in their own file. The test should cover the streamer logging in, votes coming in under the rules, and the party starting.